The generated table models for the 980000 schema describe index kinds through a nested enum on ModelIndex. Columns, by contrast, already carry raw SQL Server codes such as SystemTypeId. Index kinds should be stated as the same numeric codes SQL Server reports for clustered and nonclustered indexes. The model should read like the catalog it is compared against, and these definitions should stop depending on that enum. Every table file must keep describing exactly the same indexes, uniqueness and primary keys as before.

Each table definition, including the one for SBA40, builds its indexes with IndexType set to ModelIndex.IndexTypeEnum.NonClusteredIndex or ModelIndex.IndexTypeEnum.ClusteredIndex. Column entries in the same constructors already use plain catalog numbers, such as SystemTypeId = 56 or 167. The index kind is the odd one out. Comparing the model with a live database probably means mapping an enum onto the numeric type the server returns. I want the model to hold that number directly: 1 for clustered and 2 for nonclustered, the values SQL Server uses for those index types.

I could keep the enum and add a conversion at comparison time. That would leave two vocabularies for one fact, and the rest of the model has already chosen raw codes. So I'll write the literals in every generated table file: SBA38, SBA39, SBA40, SBA41, SBA51 and the others. On the ModelIndex side, the IndexType property needs a look. It probably has to become an integer, and anything that still reads the enum, including the generator that emits these files, needs to follow. The mapping has to be exact: every former ClusteredIndex becomes 1 and every NonClusteredIndex becomes 2. Index names, IsUnique, IsPrimaryKey, column order and the comments stay as they are.

A test should load a few of these models and check that the primary keys (PK_SBA40, PK_SBA41 and so on) report type 1. The IX_n indexes should report type 2. A comparison against a matching live table should still find the SBA40 indexes IX_0 and IX_1, and report no differences.